Every method in the sxnet layer that builds an @JV command script gets the executor from SxSys.getSxCom(), but each file names that local differently. Here it is cmdj3. Elsewhere it is cmd, exec or uc. The name exec is especially confusing because the code then reads exec.exec(...). Reviewers have to re-learn the name in each file, and the odd names hide that all these methods follow one pattern. I want one consistent, readable name for this executor local in every method. Behaviour must not change: same command lines, same exec call, same returned segment.

In this file there are five methods that each declare a 20-entry string array and an SxCom local called cmdj3, obtained from SxSys.getSxCom(). Each fills the array with command lines ending in ";@JVEND", calls cmdj3.exec(str, true), and returns cmdj3.getEnt() cast to SxEntSeg. The name cmdj3 carries no meaning a reader can use; what it stands for is unclear. Other files in the same namespace use cmd, exec and uc for the same role. None of this is a bug. It is friction when comparing methods across files, and exec.exec reads almost like a typo.

I'm settling on com. It is short, it matches the type SxCom and the factory getSxCom, and it clashes with no method name the way exec does. Every file gets the same name so the pattern is uniform. I considered hoisting the get-exec-cast tail into a shared helper, since each method repeats it. I'm not doing that here. The helper would change the call structure and the try/catch flow around SxException, and the goal is a naming pass that reviewers can confirm as mechanical. A field on the class was another option. But getSxCom() is called per method, and I won't assume it returns a stable instance, so a local per method stays.

In this file I rename the declaration and both uses in each of the five methods. I also check that no other identifier in those method bodies is already called com, because that would shadow or clash and fail to compile. The scopes are simple, with locals like str, i, d01 and pos_mid, so a collision is unlikely, but I still check each body. The comments mentioning "the command object" and the 20-entry array remain accurate. The same rename goes through the label file (cmd), the dimension file that used exec, and the file that used uc with its buf arrays. Further files likely follow the same pattern, and I'll grep the namespace for getSxCom() to catch every remaining local.

Edge cases are few because behaviour cannot change. The array contents, the true flag to exec, the cast, and the catch blocks stay exactly as they are. The one risk is a missed use site. The compiler would flag it as an undefined name, so a clean build is the first check. I also want no reference to the old names left anywhere, including in comments.

Tests should confirm that nothing changed. For a sample of these methods, run a fixed input and assert that the script lines passed to exec are identical to before, and that the result is still the SxEntSeg returned by getEnt(). Existing tests around these dimension and label creators should pass unmodified.